In MainMenuPanel.InitHeadBNState, the running horizontal position for the row of header buttons lives in a local called BND3. The name says nothing about what the value is, so anyone adjusting the layout has to read the whole method to learn that it is the x-coordinate of the next visible button. The variable should carry a descriptive name that says it is the button's x position. Every button must land exactly where it does today: same starting value, same spacing offsets, same y values, same visibility conditions. Nothing may change on screen.

InitHeadBNState lays out the header buttons from left to right. It starts a local integer at 145, which the comment describes as the position for zero buttons, and sets distance to 90. For each button whose condition holds, the method calls SetActive(true) on it. It then advances the local by distance plus a small per-button correction and assigns the result as the x of that button's localPosition. The corrections are 0 for beginBN, -5 for pointRaceBN and surpriseOfMazeBN, -2 for turnTableBN, +1 for beginThirtyBN, -1 for GroupBuyBN, and -10 for redPacketBN and holidayBN. payBN always shows at the end with no correction. Some buttons also get a fixed y: -3 for GroupBuyBN, -2 for redPacketBN and -4 for payBN.

The problem is only the name BND3. It reads like a leftover identifier and does not say that the value is the running x-coordinate. That makes the method harder to change than it should be. The fix is to give the accumulator a name that describes its role, and buttonX fits: it is the x of the button being placed. The similar vague name testList in Player.IsCanGetArmyBrokenAward is being cleaned up to armyWarRows at the same time, in the same spirit.

I am keeping this a pure rename. The method's repeated blocks suggest a larger refactor, such as a table of buttons, conditions and offsets walked in a loop. That is tempting, but the branches are not uniform. beginBN's condition is inverted and sits in the else branch. The else branches hide buttons, and some of them do other work I would have to keep intact. The y values also differ per button. A restructure would risk moving buttons by a few pixels or breaking the hide paths, for a change that is meant to carry no behaviour. A rename keeps every expression identical apart from the identifier.

The edge cases are about completeness. Every read and write of the old name in the method has to move to the new one. That includes the declaration, every accumulation step and every Vector3 constructor, including the final payBN assignment. A missed occurrence would fail to compile rather than misbehave, so the compiler catches it. I also need to check that buttonX does not shadow or clash with a field of the same name on MainMenuPanel or PanelCommon. If such a field existed, the local would hide it silently inside this method. That still needs a look before I commit to the name. The local is scoped to the method, so nothing outside it refers to BND3.

Nothing else in the file should need to change. The Chinese comment about the zero-button position still describes the starting value and can stay beside the declaration. I leave distance as it is. The magic corrections are left alone as well, since adjusting them is a visual decision and not part of this task.

To verify, I would pin down the resulting localPosition of each button under a few combinations of the player-state conditions. One case has every optional button hidden, so payBN sits at 145 + 90. Another has them all shown, and a few cases show only some. Each result is compared against the values the method gives before the rename. Any difference means something other than a name changed. A build of the project plus that comparison is enough for a rename of this size.